After switching accounts to a higher-grade lord, the black-market dealer (ProfiteerModel) does not appear in town. The same happens with other NPCs that were asked to spawn before the town existed. The function-open state also carries over from the previous lord. Entering town should show every NPC whose function the current lord has unlocked.

In InitFuncOpen, the loop over G_FunctionOpen only handles rows whose iOpenGrade is above MasterInfo.iGrade. For those it records the locked entry in PlayerData.MyData and calls MainUI.SetFunc(..., false). It never sets a function back to true. So after an account switch from a grade-5 lord to a grade-7 lord, the black market probably stays marked closed from the first session. I'll keep recording the locked entries as before, but call SetFunc for every row, passing whether iOpenGrade <= iGrade. That way the state always follows the new lord.

The second problem is spawn timing. NPCRole.Born silently returns when the City root doesn't exist yet, which is the case when enter data asks for the dealer before town is built. That request is lost. I'll make Born remember such names in a list. Then, right after InitFuncOpen in the town-entry code, I'll call a new NPCRole.BornAsked. It spawns each remembered NPC whose MainUI function is open now.

Doing it after InitFuncOpen matters, because that is when the open state is correct. BornAsked parses each name as a MainUI.FUNC, so every remembered name must match an enum member. Born already skips NPCs that exist, so there are no duplicates.

The test should enter town at grade 5 and find no ProfiteerModel. It then raises the grade to 7, switches account, clicks the dealer, and checks that WndBlack shows its goods.